The "total waiting" label in the control panel undercounts queued files. When the CFP or Initial Copy category is unchecked, the panel shows only a count for that category and does not load its items. The total still adds the item-list sizes, so it drops those files or uses stale lists. Separately, when no initial-copy sync is found, the Initial Copy list and count are not reset, so old entries linger. A forced refresh can also be skipped by the list-update timing. The total should always reflect every waiting file, whichever categories are shown.

Today the refresh path computes nWaiting as axCFP.Count + axOFP.Count + axInitialCopy.Count. When chkCFP is unchecked, the CFP loader swaps the query's select list for COUNT(*), sets chkCFP.Text from that scalar, and returns false without filling axCFP. The Initial Copy loader has the same count-only branch. The scalar result is used only in the checkbox label and then thrown away, so the total adds an empty or stale list instead of the real count. The fix I want is to keep those scalars in fields, glCFPCount and glInitialCopyCount. When computing the total, I pick the list count if the category is checked and the stored scalar if it is not. nWaiting then becomes a long, because the scalars are long. I could run the count queries a second time just for the total, but storing values already fetched avoids extra database work.

There is an edge case in the Initial Copy loader. When drChunk.Read() finds no sync row, it sets the label to 0 and returns false, but it leaves axInitialCopy and any earlier count alone. I'll reset axInitialCopy to an empty list, zero glInitialCopyCount, and return true. The return value probably means "updated", so the list view then rebuilds and drops old initial-copy rows; I should check how callers use it.

The refresh sets bUpdated from bForceUpdate, but a forced refresh may still be throttled by gdLastListUpdate. Setting it to DateTime.MinValue when forcing should make the list rebuild. A test should toggle each checkbox off and confirm the total equals the sum of the label counts. It should also empty the initial-copy sync and confirm the list clears and the total drops.